The local that holds the value read from the "Stagesno" preference goes by different unclear names in different scripts: "seglev" in the stage-loading routine and "pse" in the ClearScore01 and ClearScore02 start-up code. Each is just the current stage number, but the names hide that, so anyone reading the branching on values like 2 to 10 has to work out what is being compared. The wanted outcome is one consistent, self-explanatory name across these scripts, with gameplay, scene loading and score display left exactly as they are.

In the stage-loading routine the code reads the integer at "Stagesno" into a local called seglev. It then runs an if/else chain over the values 1 through 10. Each branch writes the same number back to "Stagesno" and schedules a loader with Invoke after 0.4 seconds. Values 1 to 9 go to Loading_Stage01 through Loading_Stage09, and 10 goes to Loading_Ending. ClearScore01 and ClearScore02 read the same preference into a local called pse and branch on 2 through 10 to pick which saved score to show. In every case the value is simply the stage number, but neither seglev nor pse tells the reader that.

I am renaming the local to stage in all three places. It is a purely local rename: the "Stagesno" key, the branch values, the Invoke targets, the 0.4f delay, and the score keys read in the ClearScore scripts all stay the same. I looked at collapsing the chain in this file, since every branch writes back the value it just read and the loader names follow a pattern. I am not doing that here, because it would change how the code is structured, and this task is only about readability. I am also leaving the inner stseg variables untouched, although they are redundant.

One point to check is that no other local or field called stage already exists in any of these methods. A clash there would either fail to compile or quietly shadow the other name. A test or manual check only needs to confirm that behaviour has not changed. Stages 1 to 9 should still load the matching scene, stage 10 should still lead to the ending, and the clear-score labels should still show the saved score of the previous stage to three decimals.